A few small helpers in the PowerAppGUI conversion and mask-point code store a result in a throwaway local and only then return it. This makes short methods longer and noisier to read than they need to be. They should return their results directly, with every output and behaviour unchanged, so the code is easier to scan and maintain.

Four methods have the same pattern. The method that keeps the integer part of a string takes a substring up to nPosPoint, assigns it back to strText and returns strText. The amplitude formatter casts to int, stores nValue.ToString() in ret and returns ret plus " db". ConvertIntToHexString declares hexValue, assigns Convert.ToString(nValue,16) to it and returns it. CagMaskPoint.Clone builds a new CagMaskPoint from nIndex, nVoltage, nCurrent and bEditable, stores it in a local and returns it. None of these locals is used for anything else. Returning each expression directly removes the clutter without changing what is computed. I am keeping the existing comments, such as the truncation note and the two's complement note, because they still describe the behaviour.

This is a pure refactor, so there is nothing else to change. Any tests should confirm that the outputs stay the same. The integer part should still be cut at the point position. The cast should still truncate toward zero, so -3.7 gives "-3 db". Hex output should stay lowercase, with -1 giving "ffffffff". Clone should still return a new instance carrying the same index, voltage, current and editable flag.